When an enemy dies at the edge of the teeth magnet's reach, some teeth are pulled in while the rest stay on the ground. In that case the tooth count can go wrong: teeth can vanish without being credited, or be credited twice. Every tooth that drops should either be counted exactly once when collected or still be lying on the ground, so the per-level tooth tally stays correct.

In Update, PickUpParticlePhysics2 calls GetParticles into a buffer sized to maxParticles, ignores the count it returns, and loops over the whole buffer. It then writes all maxParticles entries back with SetParticles. The entries past the alive count are stale, so they get processed and revived. The collected list keeps credited indices for the whole activation. Once a write-back runs, the removed particles die and the survivors shift down to lower indices. A tooth that still lies on the ground can then sit at an index that was already credited. If it comes within 0.5 units, it is removed without being credited. When every tooth falls within reach, all of them are collected and nothing shifts under a still-lying tooth, which probably explains why the existing test seeded with InitState(1) can expect a total of 10. Only the partial case breaks.

My fix is to use the alive count for both the loop and SetParticles, and to clear collected after each write-back. That way an index only means something within a single frame. I could try to remap the indices after each compaction, but clearing is simpler and matches how the particle system reorders its particles. The test spawns a grunt at distance 3, with ammo drops turned off, and waits. It then adds the credited total to the particles still alive across all PickUpParticlePhysics2 instances and expects 20. That checks that every tooth is credited once or is still lying on the ground.